In the runner visual, the mutable instance field that holds the currently selected run animation is named in all-caps, like the ACTION_RUN1/2/3 constants it is assigned from. Readers easily take it for a constant. It should get a normal field name so that the mutable state is clearly told apart from the fixed animation names. Behaviour must stay exactly the same.

Right now the class has a private string field named ACTION_RUN. It starts as ACTION_RUN1, and the speed-based setter reassigns it to ACTION_RUN2 or ACTION_RUN3 according to the value thresholds. UpdateRunAnimation then checks runnerModel.IsPlaying on it and calls Play if that animation is not already playing. Because the field is named like the ACTION_RUN1/2/3 constants next to it, it looks like a constant, which misleads anyone reading the setter or the update path. I'm renaming it to runAction, a camelCase name that matches the other private fields such as isJump and faceLocalPosition. Renaming is better than turning the selection into a getter, because the field is simply cached state and its assignment logic is fine as it is.

The field is private, so the only uses are inside this class: the initializer, the three assignments in the setter, and the two calls in UpdateRunAnimation. Every one of them has to be renamed together. This is the same cleanup as renaming chislo to jumpVariant in the sheep rider visual. No test needs to change. The existing behaviour, that the right run variant plays at each speed band, should simply keep passing.